The segment setup code, along with a few related scripts, carries dead weight. It has locals that are assigned and never read, a temporary that only renames a field before a comparison, and a stray doubled semicolon. These produce compiler warnings and make the code harder to read. They also hint at logic that is not actually there. I want these cleaned out so the warnings disappear and the code says only what it does, with gameplay behaviour left exactly as it is.

In SegmentBehaviour, the result of Instantiate on segmentPrefab.Segment is stored in prefab but never used. The random difficulty check copies min into a local named bad just to compare against it. lastSegmentLocation reads LevelManager's CurrentLevelProgressRequirement and then nothing reads it. MakeGood captures transform.localScale into size without using it. The scaling line ends in an empty statement. I'll call Instantiate without keeping the result, compare against min directly, and drop the unused reads and the extra semicolon. Removing lastSegmentLocation is only safe if its getter has no side effects. It is probably a plain property, but I'll check. Everything else here is a pure local, so behaviour is unchanged. The parenting of the instance under transform, the threshold, and the scale formula stay as they are.

The same kind of noise shows up nearby, so I'll handle it together. LevelPassedPanel computes a PercentValue it never uses. DifficultyManager goes through its own Singleton instance for its fields, casts to float where the operand probably already is one, and reads lastKeyTime and firstKeyTime for nothing. InputPanel casts mousePosition to Vector3 redundantly. SegmentBreakerBehaviour walks segment.gameObject.transform.gameObject back to the same object. Dropping the DifficultyManager cast leaves the division unchanged even if RequiredProgress is an int, because positionY is already a float. No new tests are needed. A successful warning-free build and an unchanged play-through of segment generation and breaking are enough.